Variable names in GuiManager are too terse to read: in Awake and in the window-hiding loop, single letters like `a` and `p` hide what they hold. Rename them so the window-management code states its intent. This should be a readability cleanup with no behaviour change.

In Awake, `a` holds the GameObject field values that ReflectionUtilities.CollectAllFields gathers from this GuiManager. `p` walks them and adds those tagged "window" to AllWindows. In the hiding method, another `p` loops over AllWindows. It reactivates the one equal to `exclude` and deactivates the rest. Because one letter stands for two different things, the code is harder to follow than it needs to be. I'll use `fieldValues` and `obj` in Awake, where the items are not yet known to be windows, and `window` in the hiding loop, where they are.

This is purely a rename. The null check, the tag comparison, the exclude logic and the HudBehavior handling stay exactly as they are. Since these are locals, no other code refers to them, so nothing else has to change. The same cleanup is probably worth doing in other scripts that use throwaway names. A test isn't really needed beyond checking that the project compiles and that windows still show and hide as before.